Two delete tests in the SmartBudget UI test class each carry the same block of code for driving the "Удалить" toolbar action. The block sets up a dialog-answering timer that clicks a named button in the choice dialog, waits for the list to reload and then collects the messages shown. The only difference between the two copies is the button text ("Все" versus "На сервере"). Every new delete scenario would need a third copy. The tests should express the delete step in one line, with every existing assertion left unchanged and still passing.

Both tests currently do the same thing after ticking rows. Each creates a `List<string>` for dialog texts and starts `Answer(main, dialogs, ...)` with a callback. The callback searches `Descendants(dialog)` for a `Button` whose `Text` matches the wanted choice, clicks it if found, and returns whether it clicked. Then `Reloaded(list, () => Tool(list, "Удалить").PerformClick())` runs, and the timer is stopped. The lambda bodies differ only in the button caption and the local variable name. That duplication is the whole problem.

I'll extract a private static helper `Delete(FormMain main, FormDocList list, string choice)` that performs exactly that sequence and returns the collected dialogs. Each test's assertions on `dialogs.Count` and on the message order then read naturally. Another option is to factor out only the callback, as a "click button by text" function, but that would still leave the timer, the reload and the stop duplicated. The unit worth naming is the whole delete interaction. I am keeping the callback's semantics identical, returning `button != null`, so that dialogs without the matching button, such as the initial "Внимание: …" confirmation, are handled by `Answer` exactly as before. Whatever `Answer` does with a false return stays untouched, which probably means it falls back to a default acceptance. I'll keep `timer.Stop()` after `Reloaded` in the helper so the ordering doesn't change. I am not adding try/finally, because the originals didn't have it and adding it here would change behaviour during a refactor.

Nothing else needs to change. The tests are the check. The "Все" test must still see three dialogs, with the confirmation and "Удаление документов: " prefixes. The "На сервере" test must still see three dialogs ending with "Отчет: Удалено документов: 1 из 1", with the server row gone and `local.IsCached` still true. A short summary comment on the helper records its purpose in the file's Russian style.